When the BCF Manager palette opens, the palette control gets set up twice: once when it is constructed and again by an explicit call. The control should be set up exactly once. That avoids duplicated work and side effects, and it keeps the palette code free of namespaces it no longer uses.

The palette code creates a DlgMain, calls myPalette.Initialize(), then calls SetMandatoryStarSpacing(true) and adds the control to the PaletteSet under "BCF Manager". The DlgMain constructor already runs its setup routine, SetupForm, so the extra Initialize() call repeats that setup. Running it twice can probably duplicate controls or event wiring, and at best it is wasted work. I will drop the call here and leave a short comment saying the constructor has already prepared the control, so nobody adds it back. I am not changing the constructor to skip setup, because other places probably rely on a fully built control straight after `new`.

While I am in this file, I will remove the Geometry and DatabaseServices usings, which nothing here uses. The Startup class also drops its BCFManagerControlLib using. I still need to check whether Initialize() is called anywhere else and whether it should be removed or made private. A test should confirm that opening the palette runs setup once, that star spacing still applies, and that the control is added correctly.